Two public constants in the BLURL class have misspelled names. The one for the accept-life endpoint is spelled "ACCPET", and the one for the Facebook bind query fields says "BLIND". Callers have to type these typos, and they make the code harder to search and read. The constants should be renamed to the correct spellings. Their string values must stay exactly the same, so server requests do not change.

BLURL holds const strings for endpoint paths and query-field templates. URL_ACCPET_LIFE maps to "/friend/givelife/accept/v1.0" and sits next to correctly spelled siblings such as URL_RECEIVE_LIFE. URL_FIELDS_FACEBOOK_BLIND is the format string for the Facebook bind call, and it pairs with URL_FACEBOOK_BIND. Both names are typos. I'm renaming them to URL_ACCEPT_LIFE and URL_FIELDS_FACEBOOK_BIND and leaving every value untouched, including the {2:f} expiration format described in the doc comment above it.

I considered keeping the old names as obsolete aliases. These are internal game constants, though, so renaming outright and fixing every reference seems cleaner than leaving the typos around. The other places that use these names still need a look. Any reference to URL_ACCPET_LIFE or URL_FIELDS_FACEBOOK_BLIND will stop compiling, which makes the call sites easy to find. Probably they are in the friend/life request code and the Facebook bind logic. Because they are consts, there is no risk of a stale value at runtime once the build succeeds. A clean compile is the main check. A small test could also confirm that URL_ACCEPT_LIFE still equals the same path and that formatting URL_FIELDS_FACEBOOK_BIND produces the same query string as before.